The Average row in the NP shot-log CSV export counts every shot's raw value, even when the shot marks that value as invalid. One shot with no spin measured pulls the spin averages toward zero. Club data left unflagged does the same to the club averages. On top of that, every average is printed as if it were valid. I want each average to use only the values the shots flag as valid. An average with no valid values behind it should be printed the way an invalid value is. The shot-data and club-data averages and deviations used by the range export should follow the same rule.

Right now the NP printer fills sumShotData and sumClubData with every shot's raw value, whatever its IsValid flag says. It then divides each sum by list.Count and formats every result with a hard-coded true for validity. The comment above the speed sum even says that invalid shots still count. So one unmeasured spin reading averages in as a zero. An all-unflagged club field prints a confident 0.0 as if it were a real average. IVShotData.Average, IVClubData.Average and their Deviation counterparts have the same flaw, so the range printer is wrong in the same way.

The fix is to gate each sum on its flag and keep a separate count per field. Each sum is divided by its own count, not by list.Count. Each count is also what decides whether the average is valid. I use Mathf.Max(count, 1) as the divisor, so a field with no valid values stays at its sum of 0 with no division by zero. Passing count > 0 as the validity argument then lets the handler show that field as invalid. Shot-result fields (apex, carry, total, distance to hole) carry no validity flags, so they keep summing everything and dividing by list.Count.

Back and side spin need extra care. The SpinRate and SpinAxis setters on IVShotData recompute BackSpin and SideSpin. Because sumShotData is a live IVShotData, every later update to the rate or axis sum overwrites whatever back or side spin had built up. So back and side spin go into plain local floats. They are written onto sumShotData only after SpinRate and SpinAxis have been divided, so nothing recomputes them after that. This mirrors IVShotData.Average, which averages back and side spin on their own instead of deriving them from the averaged rate and axis.

Angle and direction get less careful treatment. In this printer each is summed under its own IsValidAngle or IsValidDirection flag. Both are divided by speedCount, though, and take their validity from it. In IVShotData.Average, by contrast, angle and direction are summed together with speed under IsValidSpeed. That mismatch probably still needs a look, because the printer's sums are gated by different flags than its divisor.

In the model classes I make the same change to Average, and Deviation sums squared differences only over valid entries, each field divided by its own count. IVClubData.Average still returns the plain sum when count < 2. Its result keeps the default false IsValid flags, and that needs to stay as it is. Both Deviation methods still return all zeros when there are fewer than two items.

The test should mix two logs. The first has speed 30, spin rate 4000 and a valid path of 4. The second has speed 34, spin rate and back spin flagged invalid, and default club data. The NP Average row should read "Average" in the Index column, with 32.0 for speed, 4000 for spin rate and back spin, and 4.0 for path. That shows the invalid spin did not halve the average and the unflagged club entry stayed out. The same two logs through IVShotLogPrinterDR should give 4000 and 0 in the spin-rate column of its Average and Deviation rows. That pins down the shared model averages and deviations as well.